In the menu text drawing routine, the local font variable is named pescaMedium, but it holds cGameParams.fuentes.pescaMin. The name misleads anyone reading or tuning this code about which font is in use. Give the variable a neutral name that matches what it holds, with no change to rendering. Similar misnamed font locals elsewhere should get the same cleanup.

In draw_texto, pescaMedium is assigned cGameParams.fuentes.pescaMin and is then passed to both sb.DrawString calls. The first call draws the fully shown rows in the loop up to filas_actuales. The second draws the row that is fading in, with an alpha based on currentElapsedLinea / timeAparecerFila. The name probably dates from when a medium font was used, and it now says the wrong thing. I could rename it to pescaMin, but then it would go stale again the next time someone swaps the font. A generic name like fuente fits the Spanish naming already in this file and stays correct whatever font is assigned.

This is a rename only. The font source, the positions (550, 240 + 20·i), the color and the fade logic all stay the same. I'll rename all three uses together so nothing still refers to the old name. The "ENEMY ALERT" drawing code has the same problem with aj_font, so I'm renaming it to font in the same pass. There is no new behaviour to test. A build plus a quick look at the menu text and the alert should show identical output.